After moving to the newer UnitsNet release, our custom quantities (SimulationTime, TwoWayTravelTime, Percentage, WeightPerLength, PhotoelectricFactor and others) no longer build. The library's quantity metadata now expects each unit to carry a plural name and no longer accepts a quantity type. The non-generic IQuantity interface also asks for members these structs do not yet provide. We want every custom quantity to compile against the new version and fully meet its IQuantity contract, including comparing two quantities within a tolerance, so that generic UnitsNet code keeps working with them.

Right now the static constructor of SimulationTime builds its QuantityInfo from UnitInfo entries that take only the enum value and BaseUnits.Undefined. It then passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined to the QuantityInfo constructor. The struct exposes a double Value and implements IQuantity.Unit explicitly. For comparison it has a typed Equals that takes a tolerance and a ComparisonType and defers to UnitsNet.Comparison.Equals. In the new UnitsNet, the UnitInfo constructor wants a plural name between the unit and its base units, QuantityInfo no longer takes a QuantityType, and IQuantity exposes Value as a QuantityValue and requires an Equals(IQuantity, IQuantity) overload. Those are the build breaks.

For the plural names I write the natural English plural of each unit: Days, Hours, Minutes, Months, Seconds, Weeks, Years. I keep these consistent with the other custom quantities, such as Microseconds and Milliseconds for TwoWayTravelTime and KilogramForcesPerMeter and NewtonsPerMeter for WeightPerLength. The library probably uses them for naming and lookups, so they have to be stable. I could make the public Value a QuantityValue too, but that would change the public API for every caller. Instead I keep `public double Value` and add an explicit IQuantity.Value that returns _value, which converts implicitly.

For IQuantity.Equals(other, tolerance) I implement it explicitly and keep it narrow. It returns false unless both other and tolerance are SimulationTime. If they are, it converts both to this instance's Unit and checks that the absolute difference is no more than the tolerance. This tolerance is an absolute amount of time, unlike the existing relative/absolute double-tolerance overload, and the interface signature suggests that is intended. If someone passes a tolerance of another quantity type it simply returns false; it does not throw. I apply the same shape to every custom quantity so they all behave the same way. The other affected structs probably still need a look to be sure none of them is missed.

Tests should cover several cases. Info.UnitInfos should expose the expected plural names in order. Reading IQuantity.Value should give the same number as Value. Equals through the interface should return true within tolerance when the other value is in a different unit, for example one Hour against 60 Minutes with a zero or small tolerance. It should return false just outside the tolerance, and false when the other value or the tolerance is a different quantity type.